Several call sites in this form pass itself with a redundant explicit cast to Form: the busy-scope creation during node validation, the history-toggle reload, and the error-message helper. The casts add noise and hint at a type issue that doesn't exist. Clean them up so the calls read naturally, with no change in behaviour.

The class is a form, and it currently passes `(Form)this` to the `BusyScope` constructor in two places and to `Messages.DialogService.ShowMessage` in `ShowErrorMessage`. Since the type derives from Form, the cast is an implicit upcast written out explicitly. It does nothing at runtime and only makes readers wonder whether something else is going on. I'm dropping the casts and passing `this` directly.

The one thing to check is overload resolution. If `BusyScope` or `ShowMessage` has overloads taking a more specific type, such as an interface this form implements or the form's own type, removing the cast could bind to a different overload. I still need to look at those signatures. If each takes only a Form (or a base like Control), the binding is unchanged. No test is needed beyond a build and a quick check that the busy cursor and the error dialog still attach to this form.